The editor's document filtering code is hard to read and maintain. Event-args parameters are named `contextMenuCommands` although they have nothing to do with context menus. Locals are called `flag1`, `flag2`, `num1` and `num2`. The line-count ceiling appears as a bare 1000000. The preference value passed to the ANSI-compatibility helper has a name that hides what it means. I want names that state intent, with a redundant temporary dropped, so the read-only, line-limit and character filtering logic can be followed. Behaviour must stay exactly the same.

This class filters edits to the editor document. `FilterForReadOnly` raises an attempt-to-change-read-only event and cancels the change unless a handler sets `SupressReadOnlyFlag`. `FilterTextChange` cancels any change whose new snapshot has more than 1000000 lines. For other changes it works out the range of lines the operations touched and checks those lines against `MaxTextLineLength`. A later method runs inserted text through `TextEncodingSupport.MakeStringAnsiCompatible` using a value read from `Preferences.FilteringIgnoredCharPreference`. The logic works, but the names make it hard to follow.

The worst name is `contextMenuCommands`. It is used for both `LineLimitsExceededEventArgs` and `AttemptToChangeReadOnlyDocumentEventArgs`, which suggests a link to menus that does not exist. I'll call these `args`. In `FilterForReadOnly`, `flag1` is the return value and means "this change was cancelled," so I'll name it `cancelled`. The extra `flag2` only passes `true` along, so I'll assign `true` directly. In `FilterTextChange`, `num1` is the smallest start line across the operations and `num2` is the running last affected line, so `firstChangedLine` and `lastChangedLine` fit. The preference value is passed where the helper probably expects a code page, so `codepage` describes it better than `preferenceValue`. I should still check the helper's signature to confirm that reading.

For the line-count check, I'll use a named `MaxNumLines` instead of the literal in the comparison. If that constant does not already exist in the class, it has to be declared with the value 1000000, or the cancellation threshold changes. The initial value of `firstChangedLine` is also 1000000. That number works as a sentinel for the `Math.Min` fold rather than as the user-facing limit, so I'll leave it as it is. Tying it to `MaxNumLines` would link two ideas that only happen to share a value. I'm also leaving the 340 pre-check in the long-line loop alone. It is a cheap length filter before the UTF-8 measurement, and giving it meaning is outside this cleanup.

I'm deliberately not restructuring anything. The null-check-then-invoke shape of the event raisers, the ternary that updates `lastChangedLine` (with its `LinesDelta` handling for overlapping operations), and the cancel-then-raise order all stay. Changing any of them would turn a safe rename into a behaviour change that needs its own review. Every rename is local to its method or parameter list, so no callers outside these methods need updating. The one outside dependency is that `MaxNumLines` must exist.

The edge cases are the same as today. A snapshot of exactly 1000000 lines is still allowed, because the comparison is a strict greater-than. A change with no operations leaves `firstChangedLine` at the sentinel and `lastChangedLine` at 0, so the loop does not run. A handler that suppresses the read-only flag still lets the edit through, and `cancelled` stays false.

Tests should fix the current behaviour in place rather than the names. Line count past the limit should set `e.Cancel` and raise the limits-exceeded event. Line count exactly at the limit should pass. An edit to a read-only document should be cancelled and return true when no handler suppresses it, and should not be cancelled when a handler does. An over-long changed line should still be caught. ANSI replacement should still use the configured preference value. If these pass unchanged before and after, the refactor is behaviour-neutral.